The parameter of SetModified is named doParseNew, which has nothing to do with what it controls: whether the feed is marked as having unsaved changes. Readers and callers are misled. It should be renamed so that it plainly means "modified", with behaviour unchanged.

SetModified takes a bool called doParseNew. That value decides everything the method does. If it is true and IsDirty is already set, the method returns early. Otherwise, unless a second check also returns early, it is assigned to IsDirty, it enables or disables exportButton, and it picks the caption: Caption plus " *" when true, plain Caption when false. It is also passed to ErrorReporter.LogDisposeError in the catch. Nothing about parsing happens here, so the name is wrong and makes the early-return check hard to read against the summary comment about never getting "Feed * *". Renaming it to modified fits that comment.

This is a pure rename inside the method. The value flows through the same checks and assignments. C# callers that pass it by position need no edits, but any caller using a named argument (doParseNew:) would break, so I'll search for that. No new test is really needed. Existing tests for the caption, the export button state and IsDirty should still pass unchanged.